In VouLinkDialog, pressing Enter closes the dialog. This happens even while the user is typing in a text box or working in a combo box, so the dialog shuts unexpectedly and their selection is cleared. The dialog should instead close on Escape, the usual dismiss key, and Enter should be left to the input controls.

Right now the constructor attaches a PreviewKeyDown handler to the window. It checks for Key.Enter, marks the event handled and calls Close(). Because this runs in the preview (tunnelling) phase, it takes the key before any TextBox or ComboBox inside the dialog can act on it. Enter is the key people press to commit a combo choice or finish typing, so they end up dismissing the dialog by accident. The comments say closing only closes and does not confirm, and that Dialog_Closed then clears the selection, so the user also loses their input. Escape is the standard key for dismissing without confirming, which fits that behaviour.

I'll keep the preview-phase handler and change only the key it tests, from Enter to Escape. I'll also update the Spanish comment and the English explanatory comment so they name Esc/Escape. It might be tempting to handle Escape through the window's IsCancel button mechanism instead. But the current handler already gives the "close without confirm" path, and catching the key in preview means Escape still closes the dialog when an open ComboBox dropdown would otherwise swallow it. A test should check that Escape closes the dialog and leaves the selection cleared. It should also check that Enter inside a TextBox or ComboBox no longer closes it. I still need to check whether any default button or other Enter handling in the dialog relied on the old behaviour.